Serializing a list of XYZ points to text with XYZPointHelpers.XYZPointsToString and parsing it back with StringToXYZPoints has to give the same coordinates and tags on machines whose culture uses a comma as the decimal separator, such as German. Today there is no test that holds this in place under such a culture. Users on those locales could get garbled or failed round trips.

Points written as text and read back with StringToXYZPoints should keep X, Y, Z and Tag exactly. If either side formats or parses with the current culture, a de-DE machine writes "687299,5", and that clashes with whatever separator the format uses between values. I'm not going to guess how the helpers format numbers internally. The point is to pin down the behaviour a user sees: a full round trip under a comma-decimal culture. That matches the culture tests being added alongside for GPS NMEA parsing and KML writing.

The test switches CurrentCulture to de-DE and restores it in a finally block, so later tests aren't affected. I use values with fractional parts: 687299.5, 5332401.25, 12.75 and 1.5/2.5/3.5. Those are the ones a wrong decimal separator would break. I also include a tag on the first point and leave the second untagged. The test should check that the count stays 2, that the first point's coordinates match exactly, that the tag "gate" survives, and that the second point's Z reads 3.5.